The fortune scratch screen breaks when the product list has not loaded. The scratch mask is not prepared and its transform is not assigned, but later setup reads both, so scratching fails or would paint the shared mask texture asset. Also, when a purchase response returns an error, the game never ends. The wanted outcome is that the mask is always ready and that an error ends the round cleanly.

In the scene setup, ResetMask() and the assignment of _rtMask from _rawImageMask.rectTransform happen only inside the GlobalData.ProductList != null branch. The code right after that branch computes rates from the instantiated mask texture's size, and the comment there says it must run after ResetMask. With a null product list, that code reads an unset _rtMask and a mask that was never copied. The early return on a null _cashItemInfo would also skip them. The branch's real job is filling _cashItemInfoArray from ShopControl. Mask setup doesn't depend on products, so I'll move ResetMask and the _rtMask assignment ahead of the branch and let them run unconditionally. Calling ResetMask before the null-product return is harmless, since it only makes a fresh copy.

Separately, the response handler's error path opens an error popup and nothing else, so the round is left hanging. I'll call OnEndGame() after OpenErrorPopup. It's probably worth checking that OnEndGame is fine to run while a popup is open. A test should cover setup with a null ProductList, confirming the mask copy and _rtMask exist. It should also cover an error result, confirming the game ends.